The RequestLog entity's properties are now backed by explicitly declared private fields instead of auto-properties. The compiled EF Core model still refers to the old compiler-generated backing fields, so those field lookups no longer find anything. Because the model is set to access these values through their fields, reading or saving request logs (and the User loaded with them) can fail at runtime. The compiled model needs to point at the fields the entity really declares. The eager loading of User and the column settings should stay the same, so request logging keeps working as before.

Right now the compiled entity type for RequestLog finds each scalar property's backing field by name through reflection. It asks for names like "<Body>k__BackingField" and "<Date>k__BackingField", which are the names the compiler gives to auto-property fields. It does the same for FailureReason, Headers, IpAddress, Method, Path, Source and Successful, and for the User navigation. Every one of these scalar properties is registered with PropertyAccessMode.Field, so EF Core reads and writes the field directly rather than going through the property.

The entity class probably now declares its own fields, such as _body, _date and _user, in place of auto-properties. Once that happens, the compiler-generated fields no longer exist. GetField returns null for each of those names, and the model ends up with a field-access property that has no field behind it. That is the bug: the compiled model has fallen out of step with the class. The same thing is happening in other entity types as well, including Compliance, Choice and AutoProcessor, and those need the same fix. I still need to check that each class really declares the exact names I reference. AutoProcessor, for instance, uses createdBy and updatedBy with no leading underscore.

I'm updating the field names in place instead of regenerating the whole compiled model. One reason is that this file carries an explanatory comment about eagerLoaded on the User navigation that I want to keep. Another is that it keeps the change narrow and easy to review. Switching the access mode away from Field would hide the problem rather than fix it, and it would route materialization through property setters that may now contain logic. Going back to auto-properties would undo whatever the explicit fields were introduced for. Each call keeps its existing binding flags, nullability, value generation and sentinel settings. The only change is the field name.

The binding flags need care. The scalar properties search with NonPublic | Instance | DeclaredOnly. So each new field has to be private or otherwise non-public, must be an instance field, and must be declared on RequestLog itself rather than inherited from a base class. If any of them is public or lives on a base type, the lookup still returns null. The User navigation's field lookup also includes Public, so it is more forgiving. The field types also have to fit the properties: Date is DateTime?, Successful is a non-nullable bool, and the rest are strings. A mismatched type would compile fine but fail when EF Core builds its accessors.

Beyond this file, I need to confirm that the other compiled entity types are updated to match their classes. I also need to check whether any model configuration in the DbContext still names the old backing fields or sets field access in a way that would conflict. If the compiled model is ever regenerated from the configuration, it should come out with these same names. Otherwise the next regeneration would silently bring back the stale ones.

A test should pin this down in two ways. First, for every property and navigation in the compiled model, assert that FieldInfo is not null and that it matches the field actually declared on the CLR type. That catches drift between the model and the entities straight away. Second, save a RequestLog with a related User, read it back without an explicit Include, and check that every scalar value round-trips and that User is loaded eagerly.